The print set-up code in PhotoEdit does not compile, so nothing in that area can be built or covered by tests. Paper-material handling refers to enum members whose names are unreadable and unclear. The album-name and album-description validation uses tooltip identifiers that do not line up with the tooltip enum. The per-size material loop also reads photo sizes off elements it treats as plain objects. I want this code to build again with the same behaviour, so that print set-up, cropping and pricing can be tested and the album name and description checks keep showing their error tips.

Right now the dependent-material branch, taken when GRMianDependentRdio is checked, sets PrintInchParam.paperMeterialRadioSet to DEPENDING. It then loops over m_printListParam.PrintProjectParamperInchArray with `var` and switches on item.photosize. Elsewhere the elements of that array are cast with `as PrintInchParam`, so it is probably a non-generic collection. With `var`, each item is only an object, and item.photosize cannot compile. Typing the loop variable as PrintInchParam makes foreach cast each element. That keeps the loop body unchanged and avoids adding casts inside the switch.

The album checks in NetAlbumTip and the validation before it compare toolTipEnum against ToolTipEnum.NETALBUM_NAME and NETALBUM_DESC. Those names probably do not match what ToolTipEnum declares, so I am moving them to AlbumName and AlbumDesc. I still need to open the enum and confirm those are its actual member names. The logic around them stays as it is. A name that is only whitespace shows SID_ErrorTip_NetAlbum_NameAllWhiteSpace, and a description that is only whitespace shows SID_ErrorTip_NetAlbum_DescAllWhiteSpace, each followed by return false. The name's length rule is checked against m_iMaxAlbumNameLength and the description's against m_iMaxAlbumDescLength. Both call sites that pass the enum into NetAlbumTip need the same rename, otherwise the method and its callers disagree.

In the same area, PrintListParam and PrintInchParam use PaperMeterialRadioSet members with unreadable identifiers. Those are moving to GUANGMIAN, RONGMAIN and DEPENDING. This file already uses DEPENDING, so once that enum settles, this part lines up with it. I am renaming rather than mapping through integers. The stored mode bits (0, 1, 2) have to keep meaning the same thing, and a pure rename can't shift any values. It is worth a quick check that the enum's declared order hasn't changed.

One edge case matters for the loop. If the array ever held something that isn't a PrintInchParam, the explicit foreach type would throw InvalidCastException, where the old code would not have compiled at all. As far as I know, everything that fills the array adds PrintInchParam instances, but I should confirm that. There are probably other usages of these enums in files I haven't touched yet. A full build will show any that are left.

For tests, the new PhotoEdit suite should at least build and exercise the code around this change. For the material mode, it should pin the round trip: setting the list parameter with mode 0, 1 or 2 yields GUANGMIAN, RONGMAIN or DEPENDING respectively, and writing back produces the same mode value. It should also check that per-size mode assigns materials from the individual bits. The crop tests that are already planned, covering the six-inch ratio, portrait orientation and the not-enough-pixels tip, need the same assembly to compile. Getting this file building is what unblocks them.